The DALI query helpers (level reads, fade time/rate, status bits, DTR and similar) report success whenever the underlying send/receive call returns 0. That happens even when the bus gives no answer, or an answer that is not valid data. In those cases the caller receives whatever byte happens to be in the response variable, as if the device had sent it. A query should succeed only when the device actually answered with valid data. Otherwise it should return an error, so callers never act on a value the device did not send.

Each query helper in this file follows the same shape. It sets p.cmdType to TProtocol.TLecmLab.nGetCmd and calls DALI_SendRec, which fills DeviceResponse, RespStatus, WaitTime and RespDesc. If the returned status is 0, it copies DeviceResponse into the out value. The only thing checked is that status code. RespStatus, which describes what actually came back from the bus, is filled in and then ignored.

As I understand it, DALI_SendRec returns 0 when the exchange with the interface completed, not when a device answered. On DALI a query can legitimately get no backward frame, and the interface can also report a collision or garbage frame. In all those cases status stays 0, and the helpers hand back DeviceResponse. That is either its initial value or a stale or undefined byte. The response state that means "valid backward frame received" is 5, and only that state carries a real answer. A missing answer looks the same as a real level of 0, which is the symptom to fix.

The fix I want is small and uniform. Right after each DALI_SendRec call in a query helper, if status is 0 and RespStatus is not 5, I set status to TProtocol.TLecmLab.nError. The existing "if (status == 0)" branch then naturally skips assigning the output, and the error propagates through the existing return. I considered putting the check inside DALI_SendRec itself. But that function is probably also used for send-only commands, where no answer is expected and any RespStatus is fine. Changing it there would break set/command paths. I also considered adding a new out parameter or status code meaning "no answer". But callers already treat a nonzero status as failure, so reusing nError keeps every caller working without changes. RespStatus stays available to the caller for finer diagnosis where a helper exposes it.

Edge cases matter for some helpers. The fade-time/rate one splits the byte into nibbles, and the status-bits one expands the byte into RespBit booleans through bitPair. Both would previously have decoded a meaningless byte into plausible-looking settings. With the guard, they leave their outputs at their defaults and report failure. The DTR read is a single-line assignment and gets the same guard. I keep the guard conditional on status == 0 so that a real transport error code from DALI_SendRec is preserved rather than overwritten with nError.

I need to check the rest of the project for query helpers in other files that follow the same pattern, since they likely have the same gap. I also need to check callers that might have relied on "0 with no answer" as a presence test. For example, a device scan that treated a successful call as "device present" would now see errors for absent devices. That is more correct, but the scan logic may need adjusting to interpret nError as "no device" rather than a fault. The numeric 5 is repeated inline. A named constant would be nicer, but I'll keep it consistent with how RespStatus is used elsewhere unless such a constant already exists.

Tests should pin down three cases for each helper, using a stubbed DALI_SendRec. First, status 0 with RespStatus 5 returns 0 and the device byte. Second, status 0 with any other RespStatus returns nError and leaves the output untouched. Third, a nonzero status from DALI_SendRec is returned unchanged. For the fade and status-bit decoders, the tests should also assert that no decoding happens on failure.